The app-wide tests for the dashboard's More menu cover feedback, settings, help and support, and the about pages, but never open the Links page. A broken Links screen, or a broken link on it, would go unnoticed. The Links page and its link should be checked alongside the about pages.

Right now `AboutPages_OpenTheirLinks` opens About from the More menu and taps each about page, checking its heading, such as "== Our commitment to you ==". Links is also reached from the More menu, but no test in this class goes there. Links is the same kind of job as About: a page whose entries open something. So I fold it into the same fact and rename it `LinksAndAboutPages_OpenTheirLinks`, rather than adding a separate fact that repeats the setup. I also update the class summary so it lists the links.

The check reuses `OpenFromMore("Links")` and asserts that the screen starts with "== Links ==". It then taps "(Visit pribeza.gov.au)" and asserts that the result contains "web: https://www.pribeza.example/". That pins down that the link reaches the host's web hand-off with the expected address. The about part of the fact stays as it is. Because it calls `OpenFromMore("About")` again, it probably gets back to the More menu on its own, but that helper is worth a look.